Two calibration behaviours have no test today, so a regression in either would go unnoticed. First, when a technician asks the sensor to take a new Modbus address and the sensor refuses, the app must keep talking to the old address and keep showing it. Second, a sensitivity calibration must never push a correction factor outside its allowed range. An out-of-range request should be clamped to the limit and recorded in the calibration log. Both need to hold and be pinned by tests.

The address case matters because once the app switches `Connection.Slave` to an address nothing answers at, every later request times out and the session is effectively lost. The handler behind `Button_AddrOK` probably updates the slave or `Text_Addr` before the sensor confirms the write; I still need to check the order. The cleanest failing input is 249. Modbus reserves 248 to 255, so the simulated sensor refuses it with exception 3 on function 16. After that refusal, `Connection.Slave` and `Text_Addr` must both still be 250. I also want to make sure the refused write really goes out, rather than being blocked by the `Num_Addr` limits, so the test exercises the sensor's refusal.

For sensitivity, the factor written to register 5 should stay between 0.5 and 2, which the sensor receives as 500 and 2000. The test drives `Button_SensOK` with CH4 in ppm. A large target (50000) must write 2000 and log "> difference out of range, now is 2". A second calibration takes a fresh reading with the new factor, so the test has to expect two reads of 42 input registers before it. A small target (1000) must then write 500 and log "< difference out of range, now is 0.5". Checking the log text in logcalibration.txt pins both the clamping and the record of it. The simulated sensor's expected traffic has to match exactly.